After login, the main window of the bid tool opens with the project list empty, and the title bar does not say which tender project is being worked on. The list should load as soon as the window has loaded. The loading indicator should sit visibly on top of the content while that happens. Once the user picks a project, the window title should show the tender project's name and code, so the user can always see which project is open.

Right now the constructor adds the `loading` control to `pnlContent`, but it is never brought to the front, so the other controls in the panel can cover it. `frmHone_Load` creates an `ICommonBLL` proxy itself and parses the server date into `GlobalVariableEx.CurrentDateTime`. If that fails it falls back to `DateTime.Now` and logs the error, then resets `DurationSeconds`, starts `timer1` and removes the loading control. Nothing ever asks `ucTenderProject1` to load its data, so the list stays empty. Nothing reacts to a project being chosen either.

I'll move the server-time logic into `CommonHelperEx.GetNetTime()` so the form doesn't need the proxy, IBLL or common utility usings. I still need to check that it keeps the fallback to local time and the `DurationSeconds` reset. After removing the loading control, I'll call `ucTenderProject1.LoadProject()`. A handler for the control's `AfterChoseProject` event sets the title from `GlobalVariableEx.CurrentBidsection`'s `tenderProjectName` and `tenderProjectCode`. That handler assumes `CurrentBidsection` is already set when the event fires, so I need to confirm the control sets it first. The event also has to be wired up in the designer file. A test should open `frmHone` for a seeded user (and with nobody logged in) and check that the grid rows are filled. It should then click "进入项目" on a row and check that the title contains that project's name and code.